When the app fails during startup, because either resource initialization or the PostgreSQL setup throws, nothing ends up in startup_crash.log. The error is only printed to the console, and the constructor then carries on as though nothing went wrong. As a result the app can keep running without its resources or a database connection, and there is no log file to look at afterwards. Startup failures should be recorded in the crash log like any other unhandled error, and they should stop the app instead of letting it continue half-initialized.

Right now the App constructor runs InitializeComponent and then DB.InitPostgreSQL inside a try block. The three crash-log handlers are attached only after both calls succeed: AppDomain.CurrentDomain.UnhandledException, TaskScheduler.UnobservedTaskException and this.UnhandledException, each of which appends to "startup_crash.log". If either call throws, control skips straight to the catch, so no handlers are ever attached. The catch writes the exception to the console and swallows it, which leaves the App constructed with missing resources or no database.

The fix is to attach the three handlers before the try and to rethrow from the catch. I use a bare throw so the original stack trace survives. I could write the log directly inside the catch, but that would handle only these two calls. Moving the handlers up covers everything after them through the same path, keeps a single format for the log, and rethrowing lets the runtime end the app. The handler closures don't reference anything that is set up in the try, so they are fine to register first. Probably `this.UnhandledException` can be subscribed before InitializeComponent, but I should confirm that it does not fire for constructor exceptions anyway. The AppDomain handler is the one that will actually catch the rethrow. The existing comment about the relative log path and append behaviour moves along with the handlers, and the comment at the top now states the new order.

A test should pin down that a failing InitPostgreSQL, for example with an unreachable host, causes the exception to propagate out of App's constructor. It should also show that an unhandled exception after construction is appended to startup_crash.log in the working directory.